The static GUID passed to AccessibleObjectFromWindow has the generic name `_guid`. Readers cannot tell which interface is being requested without recognising the raw GUID string. Give the field a name that says it is the IAccessible interface ID, so the call site explains itself, without changing behaviour.

Right now the window-event handling code calls NativeMethods.AccessibleObjectFromWindow with the hwnd, args.ObjectIdentifier, and a static Guid field called `_guid`, passed by ref. It stores the returned HRESULT in args.Win32Error and the object in args.Object. The field holds "{618736E0-3C3D-11CF-810C-00AA00389B71}", which is the IID of IAccessible. The name `_guid` says nothing about that, so anyone reading the call has to look up the GUID to know which interface comes back.

I'm renaming the field to `_iidIAccessible`. It is private and static, so the only things to update are the declaration and its use in the AccessibleObjectFromWindow call. I could add a comment instead, but a descriptive name documents the call site directly. The value, the by-ref passing and the error handling all stay the same, so no new test is needed. A build will confirm nothing else in the file still refers to the old name.